In the fish module, some local names are misleading or cryptic. The landscape reference is called "spawner", and the chunk count and chunk size are abbreviated to "nc" and "cs". That makes the bounds math and the null checks harder to read. The names should say what the values are, matching how the sibling modules name the same things. Behaviour must not change.

In GenerateFish the value read from Landscape is stored in a local called spawner. It is then used to get MeshGenerator, and both are null-checked before the error is logged. That name suggests a fish spawner, but the value is the procedural world generator. Further down, the bounds helper reads gen.NumChunks into nc and gen.BoundsSize into cs. It then computes halfW and halfD from nc.x, nc.z and cs. The comment above does explain the math, but the short names force readers to cross-reference it. I am renaming these to landscape, chunks and chunkSize. The props module already calls its landscape local "landscape", so the modules will read alike.

This is a purely local rename. No public member, serialized field or log message changes, so no callers or scenes are affected. I only need to make sure every use inside each method is updated, and that the new names do not shadow a field; a compile will catch a miss. A test would simply confirm that the min and max XZ rectangle and the error path behave exactly as before.